When the IQ skew correction calibration measurement does not pass, the instrument keeps whatever skew correction value the failed run left in its cal array. That leaves the DUT miscalibrated. A failed run should leave the instrument with the correction it had before the test started.

The measurement adjusts element 0 of mCalArrayIqSkewCorrection while it runs and writes it to the DUT. Before that, it keeps the original value in pretestCalValueHold. After logging the results, it goes on to clean-up. Nothing ever restores the held value when base.Status comes back as anything other than PrimaryOutcome.Passed. A failed or aborted search therefore leaves a bad value stored in the "BB: IQ SKEW CORRECTION" array.

I plan to add the restore right after the result logging and before the clean-up block. In that step I put pretestCalValueHold back into element 0, write the whole array with WriteCalArray, and send "SERV:PROD:CAL:REFR" so the instrument reloads the cal data. I check for anything other than Passed, not for a specific failure value, so that errors and other non-pass outcomes also roll back.

A test should force a failing result and confirm three things: the DUT's array element 0 matches the pre-test value, the refresh command was sent, and a passing run leaves the new value in place.